The protected field in CharacterCtrl that tracks the remaining pull and push time is misspelled as "Gage" instead of "Gauge". MonsterAI reads and writes this field when a monster is pulled toward a point or pushed away from it. The misspelling makes the field harder to search for and read next to the Korean "게이지" comments, and it is inconsistent with normal English. The field should be spelled correctly everywhere, and behaviour should stay exactly the same.

Right now m_pullGage is declared as protected float in CharacterCtrl. In MonsterAI it is set to 0.2f when a pull or push starts. OnPushUpdate and the pull update both drain it by 2.0f * Time.deltaTime each frame. Each one switches to BATTLE_STATE.STUN once the value reaches 0.0f or lower, or once the monster is within 2.0f of m_pullVector3. Nothing is wrong with the logic. The only problem is the name. I will rename it to m_pullGauge and keep every value, comparison and formula as it is, so the roughly 0.1 second duration and the stun threshold do not change.

The rename has to happen in the declaration in CharacterCtrl and in every use in MonsterAI: the two initialisations and the decrement and condition in each update method. Because the field is protected, other subclasses of CharacterCtrl may also touch it. I still need to search the project for any remaining m_pullGage, or the build breaks. A serialized field would need FormerlySerializedAs, but this one is protected and not marked serialized as far as the declaration goes, so I don't expect saved data to be affected. A simple check is enough: the project compiles, and a pulled or pushed monster still ends in STUN after about the same short time or when it gets close to the point.